Edits to a subtile word in the overworld L1/L2 tile-assembly editor should be saved with the overworld tile-assembly record chosen by the spin. Today the editor marks a generically named subtile record instead. Save should write the edited words back, and reloading should show them.

After writing the word, the handler redraws the selected tile. It then sets bModified on GlobalState.SaveRec[(int)RecType.SR_Subtile][L12TASMSpin.Value] and reloads the controls through SelectSubtileAsm. The save record kinds are being regrouped under RecType with names that say what they hold: LocMap, LocTileAsmL12 and LocTileAsmL3 for locations, and an overworld set for the new OverworldForm. SR_Subtile does not say which map kind or layer it covers. This editor works on the overworld L1/L2 tile assembly, so the flag belongs on OWTileAsmL12, indexed the same way by L12TASMSpin. If it lands on another kind, the edit is probably never written out.

I change only the record kind. The index and the reload after it stay as they are. I still need to check that the editor reads its words from that same OWTileAsmL12 record. If it reads from another kind, then flagging this one would save untouched data. I should also search for any other uses of SR_Subtile. A test should edit one subtile word, save, reload the ROM, and check that the word is still there and that neighbouring assemblies are unchanged.